The bulk replacement routine in ModulErsetzung shows its messages through ModulMeldung.pelnoRix and pelnoRixX, a pair of helpers with unclear names. Sibling modules are moving to the usual message helpers, aBMsgBox and aBMsgBoxX. This routine should use them too, so every user message goes through one recognisable path. What the user sees must not change: the missing-rights notice, the "no replacements" notice, the invalid-field notice, and the "Fortfahren?" Yes/No prompt after a failed save should all behave as they do today.

The routine returns early at three points, each with a plain notice through ModulMeldung.pelnoRix. The first is when applikation.getRechtÄndern(def) is false, and it names def.actBezeichnung in {Info1}. The second is when ersetzungsBedingungen.actBedingungen is empty. The third is when findEigenschaft finds no field for bedingung.actGebundenAn. When zeile.update fails, it asks "Fortfahren?" through pelnoRixX with YesNo and a default of Yes, and exits if the answer is MessageBoxResult.No. The names pelnoRix and pelnoRixX say nothing about what they do, which makes this code harder to read than the other modules. ModulPlatzhalter and ModulSonstiges3 are being switched to aBMsgBox in the same way.

My plan is to swap only the call targets, to ModulMeldung.aBMsgBox and aBMsgBoxX, and keep every argument as it is: text, Info values, the False flags, MessageBoxImage.None, and the button and default settings. I'm not rewriting the messages or gathering them into a local helper. A rename-only change keeps the behaviour clear to review, and it matches what the other modules are doing. Before I rely on this, I still need to check that aBMsgBox and aBMsgBoxX in ModulMeldung accept this exact parameter order. In particular, aBMsgBoxX has to take the buttons, the default result and the four strings in the same positions and return a MessageBoxResult, or the comparison with No would quietly break. It is probably worth searching the project for any pelnoRix callers that are left, too.

All the control flow after each message stays the same, including the Exit Function calls and the rule that Yes goes on without counting the record. A test should confirm that each early exit still shows its text with {Info1} filled in. It should also confirm that after a failed update, answering No ends the run and answering Yes moves on to the next record.